The settings tests repeat the same setup at the start of each case: start a loopback unit simulator, create a client and connect it. The view model also holds two identical option lists for the AES and analog channel 3/4 modes. Both copies should go, so the setup and the option labels each live in one place and cannot drift apart.

Right now each test in DeviceSettingsTests builds a UnitSimulator on IPAddress.Loopback, calls Start, creates an Mx36Client and awaits ConnectAsync("127.0.0.1"), all through `using var`. I plan to move those four steps into one private static async helper that returns the simulator and the client as a tuple. A tuple cannot be the target of a `using var` deconstruction, so each test deconstructs it into unit and client and then takes two discard-style `using` locals. Those keep the disposal the tests have now. If I returned a single disposable wrapper instead, every access to `unit.Config` and the client would need a different name.

One edge case: if ConnectAsync throws inside the helper, the simulator it started is not disposed. That was not true before, because the `using` already covered a failure in ConnectAsync. In SettingsViewModel, AnalogTypes lists exactly the same four labels as AesModes. I'll turn AnalogTypes into an expression-bodied property that returns AesModes. The bindings should still see the same items in the same order, but it is worth a look whether any view relies on AnalogTypes being a different array instance.